The editor control used for the standard, header/footer and column print-item lists in the report dialogs has a cryptic name. Nothing in it says it edits lists of print items. Its shared base also still carries names from an older, column-only use, such as handlers and a focus flag tied to "columns". The overridable hook that rebuilds a duplicated entry is named after extract rules, though it rebuilds any list item. These names mislead anyone reading or extending the list editors. I want every dialog that uses the control to compile and behave exactly as before, under names that say what each piece does.

Today this dialog's designer code declares three fields, lstSEditor, lstHEditor and lstCEditor, typed as CB_ReportGenerator.Controls.SEditor, and InitializeComponent constructs each of them as a new SEditor. That class derives from ListEditor. It overrides UpdateNode, and it overrides DeserializeExtractRule to return ReportSettings.DeserializeIListPrintItem(reader, itemId). In the base class, the duplicate path serializes the focused item and calls DeserializeExtractRule with focusedItem.TypeId. It inserts a node only when the result is not null, and the base version always returns null. The base also wires MouseDoubleClick and FocusedNodeChanged to handlers called lstColumns_…, and it guards button-state updates with m_TrackCFocusChange, even though the list it manages can be any of the three trees.

Nothing here is functionally wrong. The problem is vocabulary. "SEditor" reads like "standard editor", yet the same class backs the header/footer and column lists too. "ExtractRule" is a word from another domain. The "C" and "lstColumns" names suggest the base only serves columns. I'm renaming the derived class to ListPrintItemEditor and the hook to DeserializeItem. In the base, the handlers become list_MouseDoubleClick and list_FocusedNodeChanged, and the flag becomes m_TrackFocusChange. These names describe what the code actually does.

I'm keeping the field names lstSEditor, lstHEditor and lstCEditor. Their prefixes identify which list each instance serves: standard, header/footer and columns. That distinction is still real and still useful. Renaming the fields would also spread churn through layout and event code in the designer for no gain. I'm also not leaving SEditor behind as an empty subclass or alias. The class is internal, so nothing outside the assembly can depend on the old name, and a second name would only keep the confusion alive.

The hook rename has to happen in the base and the override together. That is a helpful constraint: if I miss one side, the compiler rejects the override because there is no matching virtual method. That is much better than silently falling back to the base method that returns null, which would quietly break duplication. The flag rename has to cover every assignment, including the finally blocks after the move and insert operations that set it back to true. A missed reference would simply fail to compile. The same goes for the handler names where the list property wires them.

Beyond this designer file, the other dialog, in CB_ReportGenerator.Dialog, declares and constructs the same three fields with the old type and needs the same update. I still need to check code-behind files for casts or type checks against SEditor. I also need to check .resx or other designer-serialized content for the old type name, and whether any other subclass of ListEditor overrides DeserializeExtractRule. An override I miss would fail to compile rather than misbehave, so the build will flag it.

For verification, I build first. Then I open both dialogs in the designer to confirm they load and that the three editors still sit in their panels. At runtime, the checks are as follows. Double-clicking an entry should open it for editing. Changing the focused node should enable or disable edit, delete and duplicate. Duplicating a print item should insert a rebuilt copy, which shows the renamed hook is still the override. Moving an item up should leave focus on the expected node, with button states recomputed only after the rebuild finishes.